The canvas tile and briefcase code refers to WorkView and Workflow types by partial names such as WorkView.Providers.IFilterProvider or Workflow.WorkItemType. From inside the Meldanix.Core namespaces, those names resolve only by walking up the enclosing namespaces. Any same-named namespace nearer in that chain would silently capture them or break the build. Every such reference should point unambiguously at the Meldanix.WorkView and Meldanix.Workflow types, with tile behaviour unchanged.

This tile lives in namespace Meldanix.Core.Canvas.Tiles. It reads the filterid, loads the filter through IFilterProvider.FromID, and builds a security resolver with SecurityContext.None. If the filter exists and HasAccessToFilter passes with ModuleType.Unspecified, it creates and runs a filter query. Every one of those WorkView references is written relative, starting at "WorkView.". The compiler resolves that by looking for a WorkView member in Meldanix.Core.Canvas.Tiles, then Meldanix.Core.Canvas, then Meldanix.Core, and only then Meldanix. Today it probably ends up at Meldanix.WorkView. But a WorkView namespace or type under Meldanix.Core or Meldanix.Core.Canvas would take precedence and change or break the binding. The CreateFilterQueryProps reference in the same block is already written as global::Meldanix.WorkView.Core..., so only the relative ones are exposed.

I'll prefix each reference with Meldanix. rather than add using aliases or go fully global:: everywhere. That keeps each edit local and readable. Meldanix is the root namespace, so only a member named Meldanix in the nearer scopes could intercept it. Common.Core.ServiceProvider stays as it is, since it isn't part of this concern. The same relative pattern appears in the sibling tiles (title override, object and queue tiles) and in the Briefcase query, for both WorkView and Workflow, so those need the same treatment. Nothing should change at runtime. The real check is that the project compiles, plus an existing or simple tile test confirming that inaccessible or missing filters still skip the query.